Stages added through InfoStage never show up when stages are listed again. The insert fills in only the stage name and leaves its language empty, but SelectStage reads stages by language. A newly added stage should appear in the list for the current language, ZH or English.

Today InfoStage builds an insert into Stage that sets only StageName. It doubles single quotes, the same escaping DelStage uses, and runs inside the caller's connection and transaction. The language column is left at whatever its default is. SelectStage probably filters on a language matching the current setting, so the new row drops out of the results. I want the insert to write the language alongside the name, taking it from IOUtils.GetVaule("CurrentLanguage").

Any value other than "ZH" should map to "ENG", so that an unset or unexpected setting still gives one of the two values SelectStage reads. I still need to check that those are exactly the strings it compares against. The language value is fixed to one of two literals, so it needs no escaping. I'm keeping the string-formatted style and the DelStage escaping to stay consistent with the code around it, rather than switching to parameters here. The doc comment needs updating. A test should add a stage whose name contains a quote under each language setting, then confirm that SelectStage returns it.